The updater's step and result enums are named inconsistently. The progress steps mix forms like "CheckRunningProcesses" and "SearchUpdate", while the UI labels and resource keys already read "Checking for…", "Downloading…" and "Installing…". The error type for a cancel is called "DownloadCanceled", yet a cancel can happen at any step. "MSIInstallerAlreadyRunning" names one installer technology, and "None" is unclear next to the real error values. The names should say what each value means and match the UI wording, in the updater form and in every other caller, so the code reads correctly and is easy to maintain.

The updater form builds one list view row per ProgressStep. Each row is keyed by the enum member's ToString(), and its text comes from resource strings named UpdateStepCheckingForRunningProcesses, UpdateStepCheckingForUpdate, UpdateStepDownloadingUpdate and UpdateStepInstallingUpdate. The enum members themselves are CheckRunningProcesses, SearchUpdate, DownloadUpdate and InstallUpdate, so the code and the UI describe the same steps in two vocabularies. Results follow the same pattern. UpdateErrorType.None marks success and gets the success icon. ProductUpToDate and DownloadCanceled get the error icon with their own messages. Anything else is shown as the localized "Error" plus the enum name. OnUpdateCanceled reports any cancel as DownloadCanceled on m_CurrentStep, even when the cancel happens while checking processes or searching for an update, so that name is simply wrong there.

I plan to rename the members to match their meaning: CheckingForRunningProcesses, CheckingForUpdate, DownloadingUpdate and InstallingUpdate for the steps, and NoError, NoUpdateAvailable, Canceled and InstallerAlreadyRunning for the results. In this form that means updating the row setup, the InstallingUpdate check that disables m_CancelBtn and clears m_CanCancel, the icon and message switch in UpdateListView's status builder, the pause handler's retry prompt, the completion handler's success check before RunUpdatedProduct, the cancel handler, and the step-change handler that marks the previous step as NoError. The comments that quote member names need the same update, including the m_CanCancel summary and the example "Error (…)" text. The update launcher's check on the manifest result also has to move from None to NoError, and I still need to search for any other references to either enum.

I considered keeping the old names as obsolete aliases with the same numeric values, but that fits badly here. Row keys come from ToString(), and the default message prints ErrorType.ToString(). With two names on one value, which name ToString() returns is not something I want these keys and messages to depend on. A clean rename keeps keys and messages predictable. The cost is that external callers must update, which I accept.

There are some edge cases. Row keys are built from the enum at creation time, and UpdateListView probably looks rows up with the same ToString(), so both sides change together. I still need to confirm nothing looks rows up by a hard-coded string. The default message will now read "Error (InstallerAlreadyRunning)" and so on, so that user-visible text changes slightly for unhandled error types. That is intended, but anyone matching on the old text would break. The resource keys, such as LocalizationResx.MSIInstallerAlreadyRunning and ProductUpToDate, stay as they are. Renaming them would touch every translation for no gain, and the lookup does not depend on the enum name.

I must keep the numeric values of both enums unchanged. The completion handler sets exit code 0 only after NoError, and other exit codes or persisted state might use the integer values. I still need to check how the exit code is derived on the failure path, and whether any serialized manifests or logs store these names as strings.

Tests should pin down several things. The rows are created with keys equal to the new step names, and the canceled row shows the UpdateCanceled message whatever step was active. NoError alone yields the success icon, while NoUpdateAvailable and Canceled yield the error icon with their specific messages. Reaching InstallingUpdate disables cancelling. The integer value of each renamed member should stay the same as before.